The GB 8170 rounding helper that the strength calculations call has a misspelled name: "Moidfy" instead of "Modify". Every calculator in DataProcessModule that applies result modification calls it by that wrong spelling, and so do comments. It is easy to mistype, hard to search for, and it looks careless in a core part of the strength evaluation. The helper should carry the correct spelling everywhere it is defined, called or mentioned. Computed strengths, averages, standard deviations and minimums must stay exactly the same. Only the name changes.

Today every calculator checks `_isResultModify` (or `IsResultModify`) when it rounds a result. When the flag is set, the value goes through the GB 8170 helper on CSpecification. When it is not, the value is rounded with `Math.Floor(x * 10.0 + 0.5001) / 10.0`, except the standard deviation, which that branch rounds directly to two decimals. This happens for area recovery values, converted strengths, part averages, standard deviations, part strength values and the batch figures. The standard deviation paths pass ten times the deviation into the helper and divide the result by ten. In this file a comment also names the helper by its misspelled form, `GetGB8170MoidfyVal`.

There is no behavioural bug here. The problem is the transposed letters in the helper's name. The name reads as "Moidfy", so anyone looking for the modification routine by its obvious name does not find it, and new call sites keep copying the typo. The call sites use two forms. Some classes call it qualified, as `CSpecification.GetGB8170MoidfyVal`. Others call it unqualified, probably because they derive from CSpecification. A rename has to cover both forms.

I could keep the old name as a thin forwarding wrapper so that nothing breaks, but that leaves two names for one routine and lets the typo live on. The callers I know of all sit in this module, and they move together. So I will rename the definition itself and update every call site, and keep no alias. If something outside the module turns out to depend on the old name, that still needs a check before I drop it. So does any use of the name through reflection or configuration strings.

The rename must not change a single computed value. That means I do not touch argument expressions: the `md3 * 10` and `10.0 * fSD` scaling, the following division by ten, and the `fAverge` / `dbMinSum` reassignment all stay as they are. The non-modify branches are not part of this work. Comments that mention the helper should use the corrected name too, including the one in this file that explains the ten-times scaling. The Chinese trailing comments stay as they are. Beyond this file, the same change has to reach the other calculator classes, both the qualified and the unqualified callers, and the definition on CSpecification. After that, a whole-solution search for "Moidfy" should come back empty.

The compiler will catch any call site I miss, so the main check is a clean build. Beyond that, a test should pin down that results are unchanged with the modification flag both on and off. It should cover a part average, a part standard deviation through the scaled path, a part strength value and the batch standard deviation, average, minimum and strength value. One existing comment says an average of 28.04 rounds to 28.0 before the range checks. A case like that is worth keeping as a fixed expectation, so that the rounding behaviour behind the renamed helper stays put.